The code that computes a model's bounding box in GetmodelBB is hard to follow. The variable called maxVertex ends up holding the smallest coordinates, the one called minVertex holds the largest, and the constructor call only comes out right because the two are passed in swapped order. Anyone editing this is likely to "fix" one half and break the box. I want the names to mean what they hold, with the same result. The material colour copy loop should also read as a plain assignment.

In GetmodelBB today, maxVertex starts at float.MaxValue and takes any coordinate smaller than itself, so it ends as the per-axis minimum. minVertex starts at float.MinValue and takes anything larger, so it ends as the per-axis maximum. The return then builds new BoundingBox(maxVertex, minVertex), which hands the smallest values in as the first (min) argument. The output is correct, but only because two inversions cancel out. That is a trap for whoever touches it next.

I want the box itself to stay the same, so I swap the two initialisers: minVertex starts at float.MaxValue and maxVertex at float.MinValue. Each comparison then updates the variable its name describes, and the constructor gets (minVertex, maxVertex) in natural order. I prefer this to adding a comment, because a comment would leave the confusing names in place. The empty-model case also stays the same: with no vertices the box is still min = float.MaxValue and max = float.MinValue, as before. The stride and offset reads from the vertex data are untouched.

In the colour loop, taking a ref local into mColors[i] and writing through it is just a roundabout assignment. Assigning mColors[i] directly is clearer. It behaves the same if mColors is an array, which the ref usage suggests it probably is. A test should check that a model with known vertices gives the expected min and max corners, and that the result matches the current output.